The main window shows today's class plan and subjects, but its components cannot be edited. Users want an edit mode for the main window. In it they can see the current component layout and work with it: select, add, reorder, duplicate, delete or wrap components in a container, and open a component's settings or children. This lets them arrange the window to suit them.

Today MainViewModel takes only IProfileService. It exposes Date, the ClassPlan for that date and the Subjects, and nothing about the window's components. The edit mode needs a view model to bind to, and that view model needs two things. The first is the live collection of current components, which the components service loads from the Default configuration and associates with the registered ComponentInfo entries. The second is the list of registered container kinds, so the tool bar can offer to wrap a component.

I add IComponentsService and IEnumerable<ComponentInfo> to the primary constructor. I build EditMode once, as a get-only property, from CurrentComponents and the registered components filtered by IsComponentContainer. Passing the service's own ObservableCollection, and not a copy, means edits change the loaded configuration directly. MainWindow has to resolve both new services through IAppHost. A test should check that EditMode.Components is the same instance as CurrentComponents, and that ContainerComponents holds only the container components.